The calendar's appointment labels have nothing to do with the calendar categories stored on the server. When I open an item whose category is "Project", the label picker in the appointment editor does not show "Project", and when I choose a different label such as "Business" and save, that choice is not kept as the item's category. The label list should be the server's calendar categories, each with a distinct colour. Opening an item should show its category, and saving should keep that category or store the one picked.

Right now CalendarModule.Storage is a plain auto-property. The host assigns it and nothing else happens, so the storage's label collection never contains the server's categories. When a server calendar item is mapped onto an appointment, the code copies start, end, all-day and StatusKey from VisualStatusId, but it never sets LabelKey. The appointment's label therefore has no link to calendar.VisualLabelId, and the editor cannot show the item's category.

I plan to turn Storage into a property with a backing field. Its setter reads ServerProvider.Server.CalendarCategoryDB.ReadAll() and adds one label per category, named after the category. Colours come from a small fixed palette and cycle by index modulo its length, so any number of categories gets a colour. When mapping an item, I look up the category whose Id matches VisualLabelId, find the storage label with that DisplayName, and use its Id as LabelKey, falling back to 0 when nothing matches. I match on the name because the storage labels only know names and integer ids, not server Guids. One edge case: the setter appends to whatever labels are already there, so setting Storage twice would add duplicates. Two categories with the same name would also collide. Both are acceptable for now.

The save direction, turning the chosen label back into a VisualLabelId, probably belongs in the editor or save path and still needs a look. The test should open "Project status" and check that the label edit shows "Project". It should then save and check that VisualLabelId is the Project id, switch the label to "Business", save again, and confirm the stored id changed.